The buyer overview panel for posted orders that are still outstanding does not fill in or refresh its vessel list and counts. It should load the vessels with orders that are in transmit, transmitted or confirmed for the selected order types. The buyer is the one given, or the current user when no buyer id was passed. It should then fill in each vessel's memo flags, next supply dates and positions. If a refresh is cancelled, the vessels and counts already on screen should stay as they are rather than be cleared.

This view model already has helpers that enrich a vessel list: CheckMemoCounts for memo flags, plus what are probably GetSupplierNextDate and GetVesselPosition. It also has the _buyerId, _user and _orderType fields, a Summary and a VesselOrders collection. Nothing overrides Refresh, though, so the panel probably falls back to a base refresh that never calls GetBuyerVesselOrderSummary. The list then stays empty or stale. The sibling "orders in progress" view model gets the same kind of override, so I am writing both the same way. That way the two panels behave alike on buyer fallback and on cancellation.

I'm putting the override in each class rather than hoisting it into a shared base. The two differ in ways that matter. This panel restricts the request's RequiredStatusCodes to InTransmit, Transmitted and Confirmed, and it also loads next supply dates. The in-progress panel sends no status filter and builds its wrappers through CreateBuyerVesselOrder. A shared version would need hooks for each difference and would save little.

Several edge cases shape the code. A cancelled call is caught as OperationCanceledException and leaves the summary null. In that case I skip every update, which keeps the old Summary and VesselOrders. When _buyerId is blank and _user is set, the user's id is sent. When both are missing, the blank _buyerId goes through unchanged. The old collection gets Cleanup before it is replaced, so its wrappers release what they hold. Each wrapper gets the same _orderType list. The three enrichment calls run in order against the new collection and share the token.

A test should pin down three things. First, the request carries the three status codes and falls back to the user id. Second, a cancelled fetch leaves VesselOrders as the same instance. Third, a successful fetch replaces the collection and triggers the memo, next-date and position lookups with the vessel/company pairs, with vessel ids de-duplicated for positions.